The drawing core does not build, because code that handles the "all elements" selection mode of a projection drawing refers to that mode by several different names. The session uses one name, the settings validation another, and the lab form a third, and none of them matches the mode the enumeration declares. Every place should refer to the mode by its real name, so the project compiles again and "all elements" sheets keep their current behaviour: no stored references, and bindings taken from every model element.

In ProjectionDrawingSession the "all" mode is compared as ProjectionSelectionMode.AllElements in four places. The first is the resolution path, which skips reference resolution and leaves the reference list empty. The second is GetEffectiveCapture, which returns captureValue directly instead of building a filtered capture. The third is the reference normalisation, which throws ArgumentException if any reference is passed in that mode. The fourth is document building, which creates a SourceElementBinding for every element whose representation is Model. Elsewhere the same mode appears as AllObjects in ProjectionDrawingSettings and as AllSupport in the lab form. The enumeration probably declares it as All, so none of these references resolve.

I will not add alias members to the enum. That would leave three names for one value and let the inconsistency return. Instead I will rename every comparison to ProjectionSelectionMode.All. The logic stays the same: only the enum member name changes, and the Selected branches are untouched. The settings file and the lab form need the same rename. I should search the solution for any other stale spellings, and probably fix the comments that still say "AllObjects" too. Other enum references in this cleanup, such as the deck support, pile layout and curve clearance values, are separate mismatches. Each needs its own check against its declaration.

Tests should pin down the behaviour of the All mode. Passing references with All must throw ArgumentException. GetEffectiveCapture must return the very same capture instance. The built document must bind exactly the Model-representation elements of the capture. ElementOrthographic combined with All must still be rejected by ValidateKindAndSelectionMode.